The game's statics (the selected angel, bikini, swimring, scene and referee, the character-select tab, the go-to-gameplay flag, the re-upload flag and the time scale) carry over from one booted test to the next. Each test class clears its own share of them in its own way, through Dispose methods or resets before opening a menu. The lists differ, so a test can pass or fail depending on what ran before it. Every boot in the test host should start with these values as a fresh start of the game has them.

Right now ItemTests, GamePlayTests, MenuTests and WaysBackTests are IDisposable and reset statics afterwards. StoreTests sets the choices before it opens a tab, and RankTests clears m_SelectScene in its Dispose. Each list is partial. ItemTests resets only angel, bikini and swimring, and WaysBackTests resets only Time.timeScale. A test that runs after one of the others gets whatever those classes forgot to clear. The reset belongs where a boot happens. TestGame.Boot already clears CSIAP's registered products for the same reason, so I'll move the full set there. Every test boots, so a single list in TestGame.Boot covers every class, and a new static only needs adding once.

This changes the order inside the swimring-preview test in ItemTests. It sets CSSelectScript's angel, bikini and swimring types and then calls ToCharacterSelect, which presumably boots. With the reset in Boot, that boot would wipe the choices the test just made. So the test has to boot first with the saved ANGEL_02, BIKINI_02 and SWIMRING_03 values, then set the selections, then go to character select through TestGame.ToCharacterSelect without booting again. Any other test that sets statics before it boots needs the same check. I should look for those across the suites.

After this, the per-class Dispose methods and the StoreTests preamble can go. MenuTests' ResetStatics goes as well. RankTests keeps Dispose for its Facebook sign-out, the environment variable and Shell.RealTime, and drops only the scene reset. The thing to pin down is that the suites pass in any order. The swimring preview test should still show ANGEL_02 with SWIMRING_03.